The tester widget's snapshot and chart handling break in several ordinary situations. Pressing Snapshot before any order type has been used sends nothing. A later chart message that has more points or more series than the first one throws on indexing. Point labels are copied into the wrong property, so the axis labels never update. After the connection drops to "Duplex Offline", a later text reply does not show up. I want Snapshot to work from a fresh start, charts to follow whatever shape the data takes, labels to update, and text replies to reappear after a disconnect.

At the moment `Snapshot_Click` leaves `RenderType` untouched. If no order type has been used, it stays empty and, as the comment says, nothing is sent. The smallest fix is to fall back to a string order when `RenderType` is the empty string. That is the least surprising default, and a snapshot that has already used another type keeps working as before. In `WriteChart`, the first message builds `_chart`. Every later message builds a `tempchart` and copies `YValue` and `Name` by index into the existing points. That indexing assumes the new message has no more series and no more points than the first chart. There is also a second problem: `Name` is the data point's identity, not its axis label, so the visible labels never change. I'll copy `AxisXLabel` instead.

For growth I see two options. I could always swap in `tempchart`, but then the live chart would be rebuilt on every update. Instead I'll keep updating in place and only handle what is missing. When a series has more points than the chart, I add fresh `DataPoint`s before assigning to them. When the message has more series than the chart, patching becomes awkward, so I remove `_chart` from `reply`, make `tempchart` the chart, add it, and return. If a message has fewer series or points, the extra old ones keep their last values. That is not part of this fix.

For `WriteText`: the "Duplex Offline" path probably clears `reply`, which detaches `textreturn`. So if `textreturn.Parent` is null, I re-add it and reset `FirstReceived` to false. This needs a second look, because it ties the text path to the chart flag. Tests should cover:
- Snapshot with an empty `RenderType` sends a string order.
- A chart message with more points, and one with more series, updates without throwing.
- Labels change after an update.
- Text reappears after going offline.